The task-count summary tallies new and admitted tasks by comparing Status against bare 0 and 1. Nothing in that code says what those numbers mean, and if the status codes ever change, the counts would quietly go wrong. The tally should name the task statuses it is counting, so the code explains itself and stays tied to the status definitions.

The summary method loads task rows joined with Study, Progress and Role. It groups them by study, then by ProgressStage name, then by role. For each group it builds a TaskNumCount with Total, New counted as Status == 0, and Admitted counted as Status == 1. Those literals are the only link to what a status means. The rest of the codebase is being tidied in the same spirit, with clearer names such as BookedCountSql, SelectSql and CountPerValue, so the magic numbers here stand out.

I'll compare against a task status enum, casting to int because the row's Status is numeric, and add the using for Ixralia.Model.Lab, which is probably where that enum lives. The enum is named TaskStatus, which is also a type in System.Threading.Tasks. I need to check that the reference does not become ambiguous if that namespace is imported in this file. It also needs confirming that the enum's New and Admitted members really are 0 and 1. The grouping, the SQL and the Total count stay exactly as they are. A test should seed tasks with several statuses and assert that the New, Admitted and Total counts per study, stage and role are the same as before.